In `OnPostSetupNodes`, the local holding the `InfiniteScroll` component is named `isscr`. The name is hard to read and easy to misread. It should have a clear, descriptive name so the scroll setup code is easier to follow. Behaviour must not change.

`OnPostSetupNodes` fetches the `InfiniteScroll` component into a local called `isscr`. It uses that local to subscribe `OnUpdateNode` to `onUpdateNode`, to read `ItemTotalCount`, and to size the content height as `NodeLength` times the item count. The abbreviation is opaque, so a reader has to look up what it refers to. I'm renaming it to `infiniteScroll` so it reads as the component it holds. This goes with a wider cleanup of unclear or misspelled names in this namespace, such as `initRoutine`, `setupComponent`, `resourcePath`, and `sign` in the random helper.

The variable is local to one method, so only its four uses in that method change. No callers or serialized fields are affected. I'm leaving `ct` and `parentScrollRect` as they are. The subscription, the elastic movement type, and the `sizeDelta.y` calculation stay identical. There is no behaviour to test beyond confirming the project still compiles and the scroll content sizes as before.